The career UI helpers are being cleaned up, and the bar helper is losing its "unlocked" option. The event panel's bond bar still passes `unlocked: 0` in two places. It should draw exactly as it does now through the simpler call, so the panel keeps compiling.

Right now the event panel builds `_bondBar` with trust, `b.Max` and `CareerTheme.BondColor(trust, b.BondTrainingAt, b.Max)`, plus `unlocked: 0`. The refresh path, which rereads `Run.State.Bonds` for the speaker's partner, passes the same arguments. Zero is probably the helper's "nothing unlocked" default, so the argument carries no information. Other screens are being aligned in the same sweep: optional switches are dropped from `CareerTheme.Window`, and named arguments are renamed in `SignatureLook.AddPreview` and `PortraitFrame`. If `CareerBar.Set` no longer accepts `unlocked`, both calls here stop compiling.

The fix is to drop the argument rather than keep an overload that accepts and ignores it. Keeping such an overload would preserve a parameter no caller needs. Both call sites have to change together. Otherwise the bar could look different on first build and after a bond update. I still need to check that other `CareerBar.Set` callers elsewhere don't rely on a non-zero unlocked value. A check should confirm the bond bar shows the same fill, maximum and colour both initially and after trust changes, with no unlocked marker.